The product control's layout code uses the generic local name `obj` for three different things. It names the channel tile built for each entry in `Product.Channels`, the description control built for each entry in `Product.ChannelsDescription`, and the sender cast inside `ChannelControl_Loaded`. Because of this, a reader has to work out from context which kind of control a line is handling. The same vague naming shows up elsewhere in the design UI. Each of these variables should have a name that says what it holds, with no change to behaviour, so that the grid-layout and Loaded-event code is easier to read and review.

The method that fills `PART_Grid` has two loops. The first loop runs over `Product.Channels`. For each channel it creates a `ProductChannelControl` with the channel model as its DataContext. It copies `Col`, `Row`, `ColSpan` and `RowSpan` into the Grid attached properties and sets `Panel.ZIndexProperty` to 1. It then adds the control to the grid and to the `channels` collection, and hooks `Loaded` to `ChannelControl_Loaded`. The second loop runs only when descriptions are shown. It does the same for `Product.ChannelsDescription` with `ProductChannelDescriptionControl` and ZIndex 0. `ChannelControl_Loaded` casts the sender with `as ProductChannelControl`. If the cast succeeds, it raises a `LinkInvalidationSuggestedEventArgs` with `LinkInvalidationCause.AddedOrUpdated` and unhooks itself.

The local in all three places is called `obj`. It is legal, but it hides intent. In the first loop it holds a channel tile, in the second a description tile, and in the handler the tile that just loaded. The comments around these lines already talk about "tiles" and "description controls". The code should say the same thing. The sibling design files have the same problem: a hit-test result is called `obj` and an `out` list of added items is called `result2`. This rename belongs with those as one naming cleanup.

I plan to use `channelControl` in the first loop and in the Loaded handler, and `descriptionControl` in the description loop. Both names match their types, `ProductChannelControl` and `ProductChannelDescriptionControl`. They also read well next to the existing handler name `ChannelControl_Loaded`. I could go further, for example by pulling the four repeated `SetValue` calls into a helper, since both loops set the same Grid properties. I'm leaving that out on purpose. Mixing a rename with a restructuring makes review harder, and the goal here is naming only. For the same reason `renderedObj` keeps its name. Renaming the loop variable is a separate question, and it is shared by both loops without any ambiguity.

The risk points are the same ones any rename has. Each loop declares its own `obj` in its own scope, so the new names cannot collide. The handler's variable is local to the handler. I have to make sure every use in each scope is renamed. That includes the second argument of `LinkInvalidationSuggestedEventArgs`, which passes the control itself as the source element, and the `-=` unsubscription. If I miss one, the code probably won't compile, because `obj` would no longer be declared. Other fields or locals in the class may still be called `obj` and would then resolve silently to the wrong thing, so those still need a look. The null check after the `as` cast stays exactly as it is.

Nothing outside these methods has to change, because only local names are affected. A behavioural test would check that nothing moved. Channel tiles should still sit at their model's Col/Row with spans and ZIndex 1. Description tiles should still get ZIndex 0. The AddedOrUpdated link invalidation should fire exactly once per tile on its first Loaded and not on later reloads. A clean build plus the existing design UI tests should be enough to confirm this.